The native interop helpers on Module1 have single-letter names such as a, b and c, and each name is overloaded with unrelated jobs. At call sites you can't tell sleeping from freeing, or allocating from constructing. Give them descriptive names so the unmanaged lifetime code can be read and checked.

In this file, Module1.a currently serves two purposes. In the render tick it waits 100 while in device-lost mode, and in teardown it releases DeviceHandle. Module1.b allocates the NativeDevice block. Across the project these same letters also cover in-place construction, destruction, array freeing and the look-at, perspective and orthographic matrix builders, and only the argument types tell them apart. That makes it easy to misread an allocate/free pairing or the order of destruct and then free.

I'm renaming by meaning rather than by overload. In this file that means Sleep, Allocate and Free. Elsewhere it means Construct, Destruct, AllocateArray/FreeArray and the MatrixLookAtRH/PerspectiveFovRH/OrthoRH builders. The comments that name the helpers need updating too, and so does the test that calls the matrix functions. Behaviour stays the same, so the existing matrix assertions should still pass unchanged. Every remaining caller of the old names probably still needs a look.